Chart axis labels crash when the category data source reports that its values can be converted to DateTime, but a tree category's text is not a plain number. For example, the text may be a date string, or a number formatted for another culture. The label should show a formatted value when the text can be read, and the raw category text when it cannot, rather than throwing.

Right now, when the categories come from an IChartSupportDataSource whose CanConvertToDateTime returns true, the label code calls double.Parse on categoryNames.Nodes[dataPointIndex].Category. That parse uses the current culture and throws a FormatException on any text it cannot read. Date strings and arbitrary labels therefore break label rendering. The data source only says values can become DateTime. It does not promise that the text is numeric.

I am switching to double.TryParse, which keeps numeric text on the same LabelFormat.Format path. If that fails, I try DateTime.TryParse and format the OLE Automation date value, so dates get the same double-based formatting. If both fail, the code falls out of the block and reaches whatever handles non-DateTime categories below. That is probably the plain category text, but I still need to check it. Tests should cover three inputs under this data source: numeric text, date text, and unparseable text, and confirm that none of them throws.